When the hero's cooldown reduction changes while both moba skill buttons are counting down, each button should rescale its own countdown and shift only its own skill, so each skill becomes ready exactly when its button says. The test for this binds the buttons itself, so it cannot catch screens that never do. It also is not properly closed.

The cooldown-reduction test for RefMobaSkill 11101 and 11102 calls buttons[i].Init(null, 0, skillIds[i]) before starting each cooldown. That binds each button to its skill by hand. The code that starts cooldowns in the game is BattleWin and HeroSkillControl, and they go straight to StartCoolDown. So when CooldownButton rescales and calls ReSetLastUseTime on its _mobaSkillInfo, it probably has no skill, or the wrong one, unless something else bound it first. The test hides that. Also, the test body ends without its closing "});" and "}", so the next test's comment falls inside it.

I'm moving the binding to the callers. Both BattleWin and HeroSkillControl will call _button.Init(null, 0, _info.MobaSkillID) right before StartCoolDown. That way every path that starts a countdown also binds the button to its skill. The test then drops its own Init call and relies on those paths. It still has to pin down that, after the rise in reduction, each skill's GetResidueCD stays within 0.15 s of the number shown in Txt_CD. I'll close the lambda and the method properly.